Several of our game test classes (BootTests, StoreTests, QuestTests, RoomTests, PlayTests and probably others) each define their own private one-line helper that looks up a GUI object by path and returns its UILabel's text. Some call it Text, others Label, but they are the same code copied over and over. Reading a label is now one of the most common things the tests do, so it belongs with the other shared test-run helpers (Find, Shown, Tap). Every test should read label text through that one shared place, with the copies gone and the checks unchanged.

Right now BootTests has a static Text(path) that calls GameRun.Find(path), gets the UILabel component and returns its text. QuestTests has the same Text helper, and its internal Line() uses it to read either the dialogue box text or the tutorial label, depending on whether "Doilogue Screen" is shown. StoreTests, RoomTests and PlayTests each have a Label(path) helper with the same body. Every assertion about on-screen wording, such as intro dialogue, tutorial prompts, price text, profile names or clue slot labels, goes through one of these private copies.

The problem is duplication, not wrong behaviour. Two names for the same lookup make the tests slightly harder to scan, and any future change to how a label is read, like a clearer failure when the path or the UILabel is missing, would have to be made in every copy. Tests already lean on GameRun for Find, Shown, Tap, Wait, Errors and Log, so reading a label fits there. I'll add GameRun.Text(path) with the same Find-then-UILabel body so that no assertion changes meaning.

I also considered giving the test classes a shared base class or one common static helper class. GameRun is already the single entry point every test calls, though, and a base class would add inheritance just for one method. I'm naming it Text rather than Label because Text reads naturally at call sites like int.Parse(GameRun.Text(count)). Existing call sites that pass a full "GUI Root/..." path or build one from a prefix, like StoreTests' P + "amount_text", work unchanged because the argument is just a string handed on to Find.

For edge cases, I'll keep the current behaviour exactly. If Find returns nothing, or the object has no UILabel, the old helpers threw a null reference, and the shared one will do the same for now. Improving that message is a separate decision. RoomTests asserts an empty string after a clue is found, and it parses a forensic count as an int, so the helper must return the raw text without trimming. Dialogue text with colour markup, like "[99ff00]Sam[-]", must also come through as it is, which a straight read of UILabel.text does.

What else has to change: every call site in BootTests, StoreTests, QuestTests, RoomTests and PlayTests has to move to GameRun.Text, and each private helper has to be deleted so nothing quietly keeps the old path. QuestTests.Line stays internal and keeps its Shown check, but it now calls the shared method. Other test files that aren't part of this pass probably have their own copies too, so I'll search for GetComponent<UILabel>().text across the tests and for any remaining Text( or Label( helpers. A leftover local helper with the same name would shadow nothing, but it would keep the duplication. The new GameRun method also needs to be checked so it doesn't clash with an existing member called Text.

For tests, the change is checked by the existing suite: every assertion that used a local helper should pass the same way through the shared one. The boot flow's intro, tutorial and dialogue lines, the store's "$1.99" and coupon error text, the room's empty item-list label and the forensic count, and the play-through's tutorial prompts together cover plain text, empty text, markup and numeric parsing. I don't need a dedicated test for the helper beyond that.